When a deleted object is restored by a name that has no tombstone, no backup id is given and the latest-attributes option is on, the restore still writes attributes from the latest backup. It looks up the unchanged input as if it were a DN. In practice this can overwrite the domain object's current attributes with old backup values. A restore that revives nothing should write nothing.

In ProcessDeletedEntry, when backupId is 0, I call RestoreDeletedEntry. Its summary says that when no tombstone is found or the revive fails, it returns the input DN unchanged. The code then goes straight to SearchLatestByDn whenever lastest is set. So a name that was never deleted still gets looked up as a DN. The new test suggests that such a lookup can resolve to the search base, the domain object. If it does, the latest backup's attributes for it get written back, and current values like oEMInformation are undone.

The fix is to keep the original input in a local and apply the latest attributes only when RestoreDeletedEntry returned something different. That uses the method's documented contract, so the caller does not need to search for tombstones again. I'll also update both comments, dropping the note that the unchanged DN feeds the later lookup. The backup-id path stays untouched. A test should change the domain object, restore an unknown name, check for an empty RestoreDelObject result, and confirm the change is still there.